The receipt-entry form is full of casts that convert values to the type they already have. The result of ReceiptOneSelect is cast to MisReceiptObject, and userinfo.EmployeeCode and userinfo.CompanyID are cast to int every time they are stamped onto the write, update, current and operation fields. This noise makes the code harder to read and hides where a real conversion happens. The same cleanup is going through other forms and data contracts. The receipt form should read cleanly, save exactly the same values as now, and behave the same.

The receipt form has two groups of casts. When the operator enters a waybill, the form loads misWorkcodeinfo through MisWorkCodeOneSelect and misReceiptObject through ReceiptOneSelect. The second result is explicitly cast to MisReceiptObject. The form then stamps the logged-in user onto each record it builds or saves. It writes userinfo.EmployeeCode into UpdateCode, WriteCode, CurrentCode and OperationCode, and userinfo.CompanyID into UpdateUnit, WriteUnit, CurrentUnit and OperationUnit. Every one of these assignments goes through an (int) cast. This happens in the three blocks that fill misWorkcodeinfo and misReceiptinfo, and again in the save routine's loops over the insert and update lists, misWorkStateList, misOperationstatusList and receiptObjectsList.

Nothing is broken at runtime. The problem is readability. A cast tells the reader that a conversion happens, so an (int) in front of an int-typed property makes them stop and wonder whether the value might be long or nullable and whether it could be truncated. The same applies to the downcast on ReceiptOneSelect. The other files in this cleanup have the same pattern: a GridView cast on a field that is already a GridView, a TreeNode cast on Nodes[0], and casts on the result of the generic SPF.Create<T>.

The whole cleanup depends on one premise: each removed cast must be an identity conversion. Before touching anything I need to confirm three things. ReceiptOneSelect must be declared to return MisReceiptObject. userinfo.EmployeeCode and userinfo.CompanyID must already be int. And the target properties on MisWorkcodeinfoObject, MisReceiptObject, MisWorkStateObject and MisOperationstatusObject must accept int without an explicit conversion. If EmployeeCode were long or int?, dropping the cast would either fail to compile or, worse, change which conversion runs. I am checking the declarations rather than assuming. If any of them turns out to need a real conversion, I will leave that cast alone instead of forcing the simplification.

I could also move the repeated user stamping into a helper, or read EmployeeCode and CompanyID into locals once. That would be a real refactor. It would change the shape of the save routine, and it does not match the scope of the parallel cleanups, which only remove casts. I am keeping this to the casts, so the statements, their order and the values written stay identical. The Receiver assignment, which uses userinfo.EmployeeCode.ToString(), stays as it is. The same goes for OperationName, OperationUnitname, the DateTime.Now timestamps, and GetRemarks, which reads remarks from the grid at save time.

There are a couple of edge cases. The null check that follows the lookup, which returns early when misWorkcodeinfo or misReceiptObject is null, has to keep working. Without the cast, a null result still comes back as null and is caught by the same check. With the cast, a wrong runtime type would have thrown an invalid cast exception. Once the declared return type is MisReceiptObject, that case no longer exists. For the int properties, an identity cast never changes the value, so there is no overflow or truncation behaviour to preserve.

The compiler does most of the verification. If the form builds with the casts gone, the types line up. A behavioural test would then pin down that saving a receipt still records the current employee code and company ID in the write, update, current and operation fields, for both the add and the update paths. It should also check that entering an unknown waybill still returns early without adding rows.